The transponder screen objects that the main form keeps, namely the SDX test page, the transponder page and the settings page, are named with an "evmenia" prefix. This prefix is unclear, and it does not match the TPGE naming used elsewhere, for example TPGEUtilities. Anyone reading the reply-delay, jitter, sync, block-transmission or remote-command code meets this odd name and has to work out what it refers to. I want these members named consistently with the TPGE convention across every file that uses them. No behaviour should change.

The reply handlers in this file reach the transponder pages through two main-form members. evmeniaXPDRSDX supplies GetModeSTableCount, the Min/Max delay and jitter fields, the ModeMaxMinDelay table and dgdInterrTable. evmeniaTransponder is the target passed to RefreshControls for ReplyDelay, ReplyJitter, LastRcvdReplyFrame, LastRcvdReplyFrameByUTable, LastRcvdReplyFrameDB, LastRcvdReplyFrameITable and CountByType. The same members also appear in the sync worker, the block-transmission setup and the S1403 remote-command handler, which reads frmTMain.evmeniaXPDRSDX and frmTMain.evmeniaXPDRSettings from outside the form. The prefix is unclear and clashes with the TPGEUtilities namespace those same lines already use, so the names are the only problem here.

My plan is a pure rename: evmeniaXPDRSDX becomes tpgeXPDRSDX, evmeniaTransponder becomes tpgeTransponder, and evmeniaXPDRSettings becomes tpgeXPDRSettings. I am not adding wrapper properties or aliases that keep the old names alive. That would leave two spellings for the same object, and the remote-command code would keep compiling against the confusing one. A hard rename makes the compiler point out every use I miss.

Because this is meant to change nothing, I keep every expression around the identifiers exactly as it is. That includes the byte cast of slot - 1 that wraps slot 0 to index 255, the avgDelay > 0 and avgJitter > 0 guards on the min/max updates, and the choice of ModeMaxMinDelay row from UF24, DF16 and DF17. It also covers the squitter trimming to the last 14 hex digits, the Tables[15] lookups with their TryParse fallbacks, the StartStandBy reset before the S1403TIMEOUT wait, and the null checks that gate BeginXPDRSyncTo and the block send. Cleaning any of these up in the same change would hide real behaviour changes inside a rename, so they stay untouched.

The wider work is finding every reference. The field declarations on the main form must change, along with the places that construct and assign these pages. They probably live in the form's own code or its designer file, and I still need to check which. Every other file that reaches in through frmTMain must change too, including the remote-command handler with its DACQ and generator on/off branches. I also need to search for the old names as strings, for example anything that finds controls or settings by name, or that logs the member name. A compile will not catch those. Comments that mention the old names should follow the rename.

The catch blocks around these handlers swallow exceptions. A reference that somehow resolved to a null or wrong object at runtime would therefore fail quietly instead of crashing. For that reason I want the rename to stay purely lexical, with the same objects and the same assignments, so that nothing depends on runtime lookup.

For verification, the build must succeed and a text search must find no remaining "evmenia" anywhere in the project. A regression check should show that behaviour stays the same. Feeding a reply delay into the handlers should still update MaxDelay and MinDelay and the right ModeMaxMinDelay row for an extended type compared with a normal one. A zero average should still leave the min and max alone. RefreshControls should still reach the transponder page for each event. The remote ON and OFF commands should still switch the generator pairs on the settings page.